Distance currently goes up when the player enters the start room, intro room or warp rooms, even though these are not real progress through the level. Only rooms meant to score should count toward distance, so the distance-based milestones (confetti, worm stun) come at the right moment.

Right now GameManager increments distance and distanceThisArea whenever worm.addRoomToPath accepts the room and the player isn't drilling. That means any newly entered room counts, including the start's checkpoint room, the intro and the warp rooms. I'll gate the increment on the room's ROOM_ENABLE_SCORE flag in roomGrid, since the room data already carries per-room flags. That is better than hard-coding room types or positions in the scoring branch. The path is still extended either way, so revisit rejection keeps working as before.

The RunJobTests confetti test breaks after this. After "run 20" and "press Right", "run 30" only reaches the non-scoring checkpoint room next to the start. So I set skipTutorial and lengthen the runs to 60, then 70, so each one reaches a scoring room. The asserts stay as they are: distance best+1 and confetti plus worm stun only when best is at least 10, ending at 12.